The form's helper that scales layout distances for high-DPI screens has a misleading name. It is called a pixels-to-points conversion, and its own comment has to say "despite its name" because it really scales a 96-DPI pixel value to the current DPI. A local variable named as if it held pixels per inch is actually a ratio. Anyone reading the layout code for the parent-model and data-set panels is likely to misunderstand what the numbers mean. The names and comment should describe what the helper does. Layout behaviour must stay exactly as it is.

The private helper `ConvertPixelsToPoints` takes an integer in 96-DPI pixels. It divides `CurrentAutoScaleDimensions.Width` by 96 to get a scale ratio, multiplies, rounds, and returns an int. At 144 DPI, 20 becomes 30. Nothing about typographic points is involved, and the doc comment admits this. The local `pixelsInAnInch` is also wrong, because it holds a ratio (1.0 at 96 DPI, 1.25 at 120) and not a count per inch. The comment about Mono having no DeviceDpi explains why the auto-scale dimensions are used, so that stays.

I'm renaming the method to `ScaleToCurrentDpi` and the local to `dpiScale`. I'm also trimming the summary so it states plainly what the method does and keeps the 20-at-144-gives-30 example. I could leave the name and expand the comment, but the name is read at every call site, not the comment. I'm also dropping the redundant `(double)` cast on `pixels`, since multiplying an int by a double already promotes it. The arithmetic and rounding are unchanged: the same `Math.Round` with its default midpoint mode, then the same truncating int cast.

The call sites are in `RebuildParentModelControls` and `RebuildDataSetControls`. Between them they compute currentTop, currentLeft, rightMargin, scaledRowHeight and scaledHeightMargin, so every call there needs the new name. The method is private, so outside callers are unlikely. Still, I should search the project in case another partial-class file for this form calls the old name. A test, if one is practical for a private form helper, should pin that 20 gives 20 at 96 DPI and 30 at 144 DPI, and that the generated controls' positions are unchanged.